Creating an AMC outline from several levels (c_amccrear) fails when the union of the chosen levels encloses a hole, such as a U on one level closed by a bar on another. No outline is drawn at all and the command line stays silent, so the user cannot tell that anything went wrong. The outer outline should be drawn with the hole as its own void-marked outline, and any merge error should be reported.

In dibujarAMCxNivel, each hole polyline pm is appended to model space and added to the transaction. It is then reopened with UpgradeOpen before AddXDataPoligonoVacio tags it as a void. A newly created object is already open for write, so that upgrade probably throws. All levels are read and written in one transaction, so the failure discards the whole result. The catch puts the error into the caller's msg buffer, and the caller never prints it, which is why the command leaves nothing and says nothing. The simple union case has no hole, never reaches this branch, and works.

I could just drop the UpgradeOpen call. Guarding it with IsWriteEnabled is safer, though, if this code ever runs on an entity opened for read. I am making the same guarded change to the other places that upgrade a just-added polyline before adding the void xdata, to the extension-dictionary helper, and to the layer on/off loop. In that loop a layer can match more than one group, so a second upgrade on the same record would fail. The caller should also print msg after dibujarAMCxNivel, prefixed with "Error:", so future failures are visible. The test should run two levels, a U and a bar, through the dialog. It should then check for exactly two AMC_TORRE entities: the outer one with area 900, and a hole with area 100 and length 40 carrying the CATASTRO_TIPO_POLIGONO Vacio xrecord.